The static classes IsolatedWindowsEnvironmentHost and IsolatedWindowsEnvironmentOwnerRegistration get their activation factories by runtime class name alone. Unlike other projected statics, they do not ask for the specific statics interface. Their HostErrors and Register calls then run against a factory reference that was never bound to IIsolatedWindowsEnvironmentHostStatics or IIsolatedWindowsEnvironmentOwnerRegistrationStatics. Both classes should obtain their factory through the proper statics interface, so that these calls dispatch through the right vtable and behave the same way as other static projections.

Today the lazily initialized `_objRef_...Statics` properties in both static classes call `WindowsRuntimeActivationFactory.GetActivationFactory` with only the class name. The `...StaticsMethods` helpers then treat that object reference as if it were the statics interface. The fix is to pass the interface IID into the overload that takes an `in` Guid. For that, the IID must exist in the shared table of `public static readonly Guid` fields, the one holding entries like `IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentFile2`. In that table I add `IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentHostStatics` and `IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentOwnerRegistrationStatics`. Both are built the same way as their neighbours, with `FromName` on the full interface name.

I keep them in alphabetical order: HostStatics goes after File2, and OwnerRegistrationStatics goes after Options3 and before UserInfo2. That keeps the table easy to scan and the ordering consistent. I could inline the Guid at the call site, but the other classes reference this central table through `global::ABI.InterfaceIIDs`. Putting the values there keeps one source of truth and lets any other consumer of these interfaces share them.

Beyond this table, only the two `GetActivationFactory` calls need to change, so that they pass these fields by `in`. The name-derived Guid must match what the runtime expects. I should check that `FromName` is the right derivation for these interfaces, as it probably is for their siblings. A test should pin down two things. First, each new field equals `FromName` of its exact interface name string. Second, `HostErrors` and `Register` resolve their factories with the matching IID rather than the plain class-name lookup.